The Cb004 check in CloseCallAuctionKeepLimit's EntrustRiskCheck computes the allowed order size from two different parameters. It takes the queue share from RiskParameterC but the divisor from RiskParameterA, so the threshold does not match one configured share. It should use a single share setting consistently, so that orders are limited at the intended share of the sealed limit queue.

Today rateLimit is (C/100 × EndMarketLimitEntrustingAmount − EndLimitEntrustingAmount) / (1 − A/100). That is the solution for the order size x at which our resting plus new orders, divided by the queue plus x, equals a target share. That algebra only works if the same share is in both the numerator and the divisor. Mixing C and A gives a number that matches neither share. The comment's example, with C = 30 and A = 50, gives 20000. The correct value for a 30% share is about 14285. So I will use RiskParameterA in both places and stop reading C for this rule. The alternative, using C in both places, would also be consistent. But the divisor already uses A, and A is probably the parameter that the Cb004 configuration means as the share. That choice is worth confirming against how the rule is set up.

The comment needs to be rewritten with the new example: (30000 − 20000) / 0.7, about 14285. The first log line still prints RiskParameterC, which is now unused here, so it is worth a look. If A is 100, the divisor is zero, the same as before this change. A test should pin down that A = 30, a queue of 100000 and own orders of 20000 give about 14285, and that changing C does not move the threshold.